Every class that needs an opaque token (icon names, style classes, the export's file name, name separators) carries its own private copy of the same hex-encoding helper, each with its own prefix. Tokens should come from one place so they are made the same way everywhere and cannot drift apart.

Today Icons has a private Token that builds "ic" plus the four-digit hex code of each character of the name. The UI text class has an identical copy with the prefix "ui". Copies with "pl" and "st" live elsewhere. StringTable already has the "st" version, so I make that one public with a short doc comment and have every other place call it. I drop the local copies rather than keep them as thin wrappers, because the separate prefixes add nothing except more ways to disagree.

This changes the token values. The style classes become "st" plus the hex of their own names. Icons.Renrozo encodes nameof(Icons) + nameof(Renrozo) rather than just "Renrozo", so it stays distinct from any other token built from that bare name. Anything that refers to these tokens only through the properties is unaffected, but any stylesheet, resource key or asset that spells out the old "ic…" or "ui…" strings literally would stop matching, and still needs a look. A test should check that each property equals StringTable.Token of the expected name, and that the icon and class tokens are all distinct from one another.